Every game scene has to cast each lookup in the server-seat to client-seat map back to an int, because the map gives back untyped values. We want these lookups to yield ints directly, so seat handling reads cleanly and type mistakes fail at compile time.

In this scene, both the initial seating loop and PlayerJoin read mapServerPosToClientPos[bp.serverPos] and cast the result with (int) before assigning bp.clientPos. The same pattern appears in GameBacay, GameMaubinh, GameTienlen, GameLieng9, GameXocdia and GameBaucua, in places like dealer turns, blind changes and coin-fly positions. The casts are there probably because the base scenes, Gamb4Scene and Gamb9Scene, declare the map as an object-valued collection. Once that field is an int-to-int map in the bases, every cast becomes redundant. I could leave the casts, since they would still compile, but they would hide the map's real type. A lookup helper would just add indirection. So I drop the value casts at every call site.

The key-side casts such as (int)svPos stay, because those values are longs. A seat missing from the map still throws, but the existing comment no longer fits because it describes a cast that is gone, and the exception type probably changes. A test should check that the same clientPos values come out on join and on initial seating.